Chart objects are tagged with a catalogue type, but the same catalogue goes by different names depending on where it is tagged. The alt-az view tags Messier, Caldwell and planets differently from the planisphere. The code that turns a selected object into a list entry looks for a Caldwell type that nothing seems to produce. Selecting an object should give the same catalogue identity, and the right name prefix such as "C " or "M ", whichever chart it was picked on. Every place that tags or reads objects should use one consistent set of catalogue names.

Today the planisphere drawing code tags each plotted object through currentDSOobject.setValues, setSunValues, setMoonValues or setCometValues, passing a ChartObjectsDataSets.CatalogueType member. It uses SUN, MESSIER, CALDWELL, OBSLIST, PLANETS, COMETS, NGCFINEST, NGC and MOON. The alt-az chart tags the same catalogues as MSR, SYS, CLD and NGCFINEST. So one enum carries several spellings for the same thing. Those are probably separate values, which means a switch written against one spelling misses objects tagged with another.

The clearest symptom is in the code that turns the selected object into a list entry. Its switch sets name = "C " under a CALDWELL_CAUTION case. However, currentDSOobject.setValues only has a CALDWELL case, and that case also assigns CALDWELL to chartCatalogueType. A selected Caldwell object therefore never matches, and the "C " prefix is likely never applied. The same risk applies to Messier objects picked on the alt-az chart, which arrive as MSR while the consumers test for MESSIER. Planets have the same problem, arriving as SYS while the planisphere uses PLANETS.

I could add the missing aliases to each switch as extra case labels. That keeps the duplication and invites the same mismatch the next time someone adds a case. Instead I settle on one name per catalogue and use it everywhere:
- Messier, Caldwell, NGCFinest, NGC2021, HyperLedaPGC, Planet, Moon, comet and observationListObject.
- Star for the Sun record.
- noObject for the "nothing selected" sentinel that is currently EMPTY.

In this file that means retagging the Sun, Messier, Caldwell, observation-list, planet, comet, NGCFinest, NGC2021 and Moon records. The NGC case becomes NGC2021 because the data comes from ChartObjectsDataSets.NGC2021. The drawing calls and the values passed alongside stay exactly as they are.

The Sun edge case needs care. Tagging it as Star means any switch on chartCatalogueType that treats Star records as catalogue stars could now pick up the Sun. setSunValues builds its own strings, so the record itself is complete. Still, every consumer that branches on Star needs a look to make sure it does not index a star table with the Sun record. The Caldwell and observation-list blocks set Xpos and YPos on DSOobject after adding it to gChartObjects. Whether that matters depends on currentDSOobject being a class rather than a struct. The renaming does not touch that behaviour.

Beyond this file, several other places need the same treatment:
- the alt-az chart form;
- the switch inside currentDSOobject, including its PGC case and the comment that names the planet case;
- the list-entry code, including the EMPTY check;
- probably the enum declaration itself, plus any remaining switch, comparison or serialized value that uses an old spelling.

Once the old members are removed, the compiler will flag every leftover reference. If any type is persisted by name, stored data may need handling as well, and that still needs checking.

A test should plot a Messier, a Caldwell and a planet object through both the planisphere and the alt-az paths. It should then assert that each recorded chartCatalogueType is identical across the two paths. It should also check that adding a selected Caldwell object produces a "C " name and a Messier object an "M " name, and that NGC2021 and NGCFinest both yield "NGC ". Finally, an unselected state marked noObject should add nothing and show no message.